The PDF helper's script-detection loop uses unclear local names, pbj and pdfData, that hide what they hold. This makes the check harder to read and review. Rename them so the loop plainly reads as scanning each object's font matrix, and leave the detection behaviour exactly as it is.

In the PdfCoreHelper loop, each index from 1 through GetNumberOfPdfObjects() is fetched into a variable named pbj. Anything null or not a dictionary is skipped. The rest is cast to PdfDictionary, and its FontMatrix array goes into pdfData. Each element of that array is then passed to IsContainJs. The name pbj is unclear, and pdfData says nothing about what the array is. I'll rename them to pdfObject and fontMatrix, which match what they hold and the PdfName.FontMatrix key they come from. The same kind of cleanup is happening in the CSV helper and the HTTP extensions.

This is only a rename. The null and IsDictionary checks, the cast, the loop bounds and the IsContainJs call all stay the same, so there are no new edge cases. Both names are locals, so nothing outside the method needs to change. If tests exist, it is probably worth confirming they still pass: a PDF with JavaScript inside a FontMatrix should still be flagged, and one without should still pass.